The personal-statement sender still reads the school's settings, the current personal statement, the unit type, the UI version and the running culture through `User.CurrentUser`, partly via accessors with unclear names. The payment-statement sender, the validation helpers and the payment-order code are moving to one shared source for this state, so this sender now disagrees with its neighbours about where the current school and month come from. I want every check, the request build and the after-send status refresh here to read that same shared state. Sending and validation must behave exactly as before.

Today, `CreateRequestStatPersonalSender` takes the fiscal code and school code from `User.CurrentUser.Current`. The date gates take the current month from `User.CurrentUser.rZWQp1s5YXL().LunaAn`. This covers `CheckFunctieConducerePlataCuOra` (2022), `CheckSporulCoducere` (2021), `CheckPrimaO8406` (August 2019) and the gradation prompt keyed on `dataAplicarii`. The HG325 code-list check reads its school code through the same accessor. The unit-type checks use `User.CurrentUser.TipUnitate`. The post validation passes `User.CurrentUser.hpDQpqf0kWq()` as the UI version. `ValidateStatePersonal` builds its `DecimalManager` from `User.CurrentUser.nMIQ9xtEmKV()`. After a file or online send, the statement is marked sent by its `IdStatPersonal` and reloaded through `f7tQpX5I2l1`. Those names are unclear, and that alone makes the file hard to follow.

The main reason to change this is consistency, not a visible bug. The sibling files are switching from `ConfigurariGenerale`, `LocalData` and similar accessors to `Globals.GetStatPersonal()`, `Globals.GetSetariScoala()`, `Globals.TipUnitate` and `Globals.GetUIVersion()`. If this sender keeps reading `User.CurrentUser`, two senders in the same flow could disagree about the current month or school whenever the two stores drift apart. The after-send reload matters most. If I write the refreshed statement back to the old store while the rest of the app reads `Globals.GetStatPersonal()`, the UI would show a stale status after sending. So the reload has to go through `Globals.SetStatPersonal`, and the id it reloads has to come from `Globals.GetStatPersonal()` as well.

I could wrap `User.CurrentUser` in a local helper instead. That would only add a third route to the same data, while the neighbours already settle on `Globals`. I'm taking a straight one-for-one substitution, so every condition, comparison and threshold stays the same. The checks keep `>=` against the same dates and `==` against `dataAplicarii`. The unit-type comparisons against `TipuriUnitateFaraMajorare[1]`, `UnitateTORVAVIK` and `UnitateCJRAE` are unchanged, as is `IdCategorieScoala == 1`. For the culture, `SelneRia.Cache.RunningCulture` is what I'll hand to `DecimalManager`. I need to confirm it is the same culture the old accessor returned, otherwise decimal parsing in validation could shift.

Two gates, the CJRAE check and the category-1 check, still read `WinSal.Classes.User.CurrentUser.hpDQpqf0kWq()` for the version thresholds of 112 and 113. I'm only swapping the inner school-settings reads there. Those two outer calls still need a look to decide whether they should also use `Globals.GetUIVersion()`.

For edge cases, `Globals.GetStatPersonal()` and `Globals.GetSetariScoala()` must be populated before any send starts, or these paths hit a null where they worked before. I also need to check that `Globals.TipUnitate` carries the same value `User.CurrentUser.TipUnitate` did. The online path calls `Globals.GetStatPersonal()` again after `UpdateStatusAsSent`, so it must still return the same statement at that point. Nothing in between should replace it.

A test should pin several things. The request carries the `CodFiscal` and `CodScoala` from the shared school settings. Each date gate still fires on its exact boundary month and not on the month before. A TORVAVIK unit before August 2019 skips `CheckPrimaO8406`. After both the file send and the online send, `Globals.GetStatPersonal()` returns the reloaded row with its sent status. A schema check on a school in `CodScoalaMajorareHG325` should also confirm the HG325 check is skipped.